The graphics options for motion blur, ambient occlusion, anti-aliasing and depth of field do nothing in play. The camera reads the saved choices, but it only keeps them in private fields, so no effect ever turns on or off. A player who switches motion blur off, or depth of field on, sees no difference. The saved toggles should switch the matching effects on the gameplay camera's post-processing profile. A camera without a profile should not fail.

Right now LoadPostProcessingSettings reads four PlayerPrefs keys: motionBlur (default 0), ambientOcclusion (default 1), antiAliasing (default 1) and depthOfField (default 0). It stores each one in a private NonSerialized bool on the camera. Nothing else reads those bools, so the settings are dead state. The camera object carries a PostProcessingBehaviour, and the scene setup gives it a fresh profile named "GameplayProfile". That is where the values need to go.

I'll fetch the PostProcessingBehaviour with GetComponent and write each saved value into the enabled flag of the matching profile section: motionBlur, ambientOcclusion, antialiasing and depthOfField. The key names and their defaults stay exactly as they are, so existing saves keep meaning the same thing. Once this is done the four private bools have no use, so I'm dropping them rather than keeping a copy that could drift out of step with the profile. I also need the UnityEngine.PostProcessing import.

There are two edge cases: a camera without a PostProcessingBehaviour, and a behaviour whose profile is null. Either can probably happen with cameras set up elsewhere. In both cases I'll return early and leave everything untouched, not throw.

The profile is probably a shared asset in a real project, so writing into it changes that asset at runtime. That is acceptable here, because the scene builds a new profile for each camera.

A test should set the prefs, trigger the load and check each profile section's enabled flag. It should also cover the defaults when no prefs are set, and check that a camera with no profile loads without errors.